The invoicing service that turns an order into an invoice still refers to the document type, order type and print-format constants of ModTiposTpv by their old names: No_Definido, SD, Ticket, Factura_Simplificada, Ticket_0, Imprimir and No_Imprimir. The rest of the order-entry code has moved to the current vocabulary, and these old references need to go too. The service should use the current names so the shared enums read the same way everywhere. Invoicing behaviour must stay exactly as it is: the same validations, series checks, ticket-zero blocking, loyalty handling and printing decision.

Today this service checks several enum values at fixed points. A document type of TiposDocumento.No_Definido rejects the order with Tipo_Documento_Pendiente_No_Permitido. An order of type TiposComanda.SD needs an exempt or rectified customer document, or it fails with SD_Sin_Cliente. PrintFormat is set to Imprimir or No_Imprimir depending on printDocument. A pending or weblink series forces the document type to Ticket_0. The Select on DocumentType checks Ticket and Factura_Simplificada against the simplified-series catalogue and Ticket_0 against the ticket-zero series. Ticket_0 also skips loyalty points and decides whether FacturacionBloqueada is set. Later, PrintFormat = Imprimir decides whether PrintDocument runs.

The other order-entry files already use TicketBarra, FacturaSimplificada, FacturaMesa, Albaran, FacturaRectificativa and new TiposFPEspeciales names such as ChequeRegalo and PasarelaDePago. So the enums probably carry the new names now, and this file is one of the places still using the old ones. The mapping I intend is No_Definido to Indistinto, SD to Domicilio, Imprimir to Cerrar, No_Imprimir to CerrarSinImprimir, Ticket_0 to TicketCero, Ticket to TicketBarra, and Factura_Simplificada to FacturaSimplificada. Some of these are not obvious synonyms. "Indistinto" reads as "either" rather than "undefined". "Cerrar" reads as "close" rather than "print". So before I commit I need to check in ModTiposTpv that each new member has the same underlying value and meaning the old one had here. If Cerrar were not the printing close, PrintDocument would run or be skipped for the wrong documents. If Indistinto were not the "no type resolved" value, the guard at the top would stop catching what it catches now.

I could leave obsolete aliases with the old names in the enum so this file keeps compiling untouched. I won't do that. The neighbouring files have already switched. Aliases would leave two names for one value in Select Case blocks. They would also keep alive names like Ticket next to Tiquet, which the other files show were both in use. Pointing this file at the current members directly keeps one vocabulary.

I leave the strings and result codes alone: the log text "Comanda de SD sin cliente", ResultCode.SD_Sin_Cliente, and the comments that still say Ticket_0. Renaming result codes would reach callers, which is a separate job. I may touch the comments to say TicketCero so they match the code, but that is cosmetic. One point needs care. The Ticket_0 comparison near the loyalty block reads document.Header.Tipo, not header.DocumentType. That property's declared type determines whether the comparison is enum-to-enum or goes through a numeric conversion. The rename does not change this, but it is worth confirming while I am there. The Case that lists two members stays two members. If TicketBarra and FacturaSimplificada shared a value, a duplicate Case would compile quietly, so I should check they are distinct.

Other files that still use the old names need the same treatment. A project-wide search for No_Definido, TiposComanda.SD, Ticket_0, Imprimir and No_Imprimir should turn up any I have missed, and the compiler will flag the rest once the old members are gone.

Tests should pin the behaviour and not the names:
- An order whose document type resolves to the undefined value still returns Tipo_Documento_Pendiente_No_Permitido.
- A home-delivery order whose customer document is neither exempt nor rectified still returns SD_Sin_Cliente.
- printDocument true leads to PrintDocument being called, and false does not.
- A pending or weblink series yields a TicketCero document with FacturacionBloqueada set, and with no loyalty message.
- A simplified or bar ticket aimed at a non-simplified series still returns Serie_Destino_Erronea.